The DAO tests build their starting data by hand everywhere: detail items, groups, vouchers and postings are spelled out field by field, and every multi-row setup writes its own transaction loop. Shared helpers on the test base class are wanted, so that tests stay short, consistent and easy to add to.

In this test, `an` and `khoA` are built as `DM_ChiTiet` initializers that repeat `Ma` into `MaAo` and set `IDNhom` from the group. `CatalogTest` has its own private `Nhom` and `ChiTiet` helpers, and other tests open a transaction and call `Session.Save` in a loop. The same pattern is copied in many places, so if `DM_ChiTiet` gains a required field, several files have to change. I am moving `Nhom`, `ChiTiet`, `ChungTu`, `DinhKhoan` and a params `Save` onto the `DaoTest` base. `ChiTiet` takes an optional `maAo` that defaults to `ma`, so `ChiTiet(khach, "AN")` gives the same row as today.

Here I only swap the two initializers. The save still goes through `SavelistDMCT` because that DAO path is what the test exercises. One thing I must check is that the base `Nhom` still calls `Session.Get` on the type before creating it, so repeated type IDs don't collide. The `CatalogTest` assertions should still pass without changes.